The report designer page no longer builds cleanly against the members it uses. Other parts of the designer and the shared framework have renamed helpers and enum values, and edition settings now live in a separate static settings class. Several calls in this page still use the old names or instance-style access. The worker method that runs a request on a pool thread also has an unreadable name, which makes the trace output and the comments that mention it hard to follow. The page should compile again and behave as it does now.

The page's request worker is called `ekd`, yet its trace calls already say "DesignerPage.ExecuteRequest", and a comment in ConfigurationPrepare tells readers that `ekd` passes the index arrays on to DataGridGet. I'm renaming the method to ExecuteRequest and updating that comment so the name, the traces and the comment all agree. The method is probably queued on AbortableThreadPool somewhere else in the class, so I have to find every place that references `ekd` and change it too. Otherwise the build fails, or the wrong delegate gets passed.

Inside that method, DataGridGet gets two values from `this.ekh()` and `this.ekg()`. Those helpers now exist as OLAPFirstMeasureID_GET and DescriptionSelectedMeasureGet, so I'll call them under those names. The arguments stay in the same order. The null-coalescing to `new int[0]` for the six level arrays stays as well, so parsing still works when ConfigurationPrepare hasn't filled them.

A few calls go through `this.` even though the members probably aren't instance members any more: ItemControlGetByMemberName in the MeasureToModify expression, `ehq` in ConfigurationPrepare, and IsChildrenCount. My guess is that they became static along with the other renames, so I'm dropping the `this.` qualifier. I still need to check each declaration. If any of them is still an instance member, the unqualified call compiles anyway, so the change is harmless either way. The MeasureToModify condition keeps its logic exactly as it is. It is set only when grcRows holds exactly one item and neither rcData.Columns nor rcData.Rows has a "[Measures]" item control. In every other case it is null.

The chart visibility check reads `this.CustomSettings.ChartingEnabled`. The edition settings now come from the static class CustomSettings in the LorsaZo.Res namespace, so I'm adding that using directive and reading ChartingEnabled from the class directly. The rule itself doesn't change: ChartProperties and ViewMode are hidden unless charting is enabled and MideLia.ChartsAllowed holds. I also need to make sure no instance property called CustomSettings is left on the page or its base. If one remains, the unqualified name would resolve to it and not to the static class.

The action caption code compares `second.CoordinateType` against `OlapCoordinateType.actcoordInvokingTupleMembers`. The enum now names the relevant value `octCell`, so the comparison uses that. This change is the one I trust least. If the old and new values don't stand for the same coordinate kind, this quietly changes which actions go through the tree walk that skips the root and substring-matches node names against the action's coordinate. So I'll compare the enum definition with what the old name meant before I settle on it.

For tests, the page logic isn't affected by the renames, so I'd keep the checks behavioural. With one measure and no [Measures] item on either axis, MeasureToModify should be that measure. With [Measures] on rows or on columns, it should be null. When the level arrays are null, DataGridGet should still get empty arrays and not throw. ChartProperties and ViewMode should be hidden when charting is turned off in the edition settings. For the action path, I'd check that an action whose coordinate type is octCell skips the node walk and that any other type still goes through it. Beyond that, a clean build of the whole designer is the main guard against references to old names that I might have missed.